When a user launches the app while an instance is already running, the second copy just exits silently and the existing window stays hidden or behind other windows. Launching again should bring the already-running window to the front, so the user sees the app.

Right now ApplicationBase creates a named Mutex at startup. If isFirstInstance is false, it disposes the mutex and calls Shutdown, and nothing tells the running instance that the user wants it. The primary instance never learns about the second launch, so its main window stays wherever it was.

My plan is for the second process to post an activation message through NativeMethods before it shuts down. In the first instance, I attach a DAMWindowHelper to the main window right after CreateMainWindow, so it is in place before the window is shown. I expect the helper to hook the window's message loop and bring the window forward when that message arrives. That is lighter than building a named pipe or other IPC channel. A timing gap remains: if the second launch comes before the helper is attached, for example during migration, the message is probably lost. I still need to check that PostActivateWindowMessage and the helper agree on the registered message, and that the helper keeps itself alive, since nothing holds a reference to it. A test should launch twice and confirm that the first window is restored and activated, including from a minimized state.